When writing the QR code image to disk fails, the error is silently ignored. The later step that attaches the image then finds no file, and the user never learns why. The failure should be reported to the user in the command line and should stop the operation instead of continuing.

The method currently builds a bitmap with qrCode.GetGraphic(20) and saves it as PNG to fileNameCode inside a try block. The catch (Exception) block is empty, so anything thrown by GetGraphic or Save disappears. The comment already admits that the later attach step may then find no file. The result is a confusing downstream failure, or a tag missing its image, with no hint of what went wrong.

I'll keep the try/catch but bind the exception. In the catch I write "\nCould not write code image: " plus ex.Message to the active document's Editor, then rethrow with a bare throw so the stack trace is kept. I'll also update the comment so it no longer says the failure is swallowed. I rethrow rather than return a status flag because the method returns nothing today, and the callers probably need a look to see that they let the exception stop the attach step. One edge case is MdiActiveDocument being null during the write. That would itself throw inside the catch and hide the original exception, so it is worth checking. A test should force Save to fail, for example by pointing it at an unwritable path, and confirm the message appears and the exception propagates.